Tests share one process, and windows that earlier tests show stay open and visible. A later test then finds and acts on forms it never opened, so its outcome depends on test order. Each test should start from a clean league with no stray visible windows.

The Liiga helper copies the shipped data/ league into the program's folder and makes that folder the working directory. It does nothing about forms. The new match and lineup-table tests call Show() on windows and leave them in Application.OpenForms. Helpers like Vastaa<T> and the dialog-answering timer pick the first visible form of a type, or every visible form. A window left over from an earlier test can therefore be the one they match.

I'll hide every open form at the end of the restore, after the working directory is set. I copy OpenForms into a list first, because the collection can change while I iterate it. Hiding is gentler than disposing: a test may still hold a reference to a form, and tests already filter on Visible. The other helper also narrows its timer to modal forms and null-checks AcceptButton, since ordinary windows can still be around and may have no accept button. A test should pin down that forms shown by one test are not Visible after the next test's restore.